The input-handling code in this static class, and some game item code, carries needless clutter: values assigned then immediately overwritten, temporaries used only once, and casts that change nothing. It adds noise and probably compiler warnings. I want it tidied so it reads clearly, with calibration and touch-to-screen mapping behaving exactly as today.

During calibration, while CalibrationFrameCpt is above zero, the code builds dir as a zero vector and overwrites it on the next line with the InconsistentUnity-rotated acceleration. It also stores the FromToRotation result in TempMatrix only to copy it into CalibrationMatrix. Both can collapse into direct assignments. The normalize, accumulate into CalibrationVector and re-normalize steps, the target axis (-1, 0, 0) and the decrement stay as they are. In the touch mapping, rx and ry are scaled by 1280 and 720, then divided by ScreenX and ScreenY with an explicit float cast. rx and ry are probably floats, so the division already happens in floating point and the cast is redundant. I'll confirm their types before dropping it.

The item game script has the same kind of clutter. posCur and pos read GridScript.CurrentGrid[xc, zc].Center in the Arriving state and in a later case, and nothing uses them, so they go. I keep this strictly behaviour-neutral. A test should show the same CalibrationMatrix after a fixed run of acceleration samples, and the same rx and ry for given touch positions and screen sizes.